The units provider is dropping its ambiguous `None` member in favour of a clearer name for "dimensionless". The demodulation crest factor entity still refers to the old member for its default display range, so it stops building. It should use the renamed unit and keep the same defaults.

`DemodulationCrestFactorDataEntity` reports its physical quantity as `SystemUnitsProvider.PhysicalQuantities.Ratio`. Its `DefaultMinFullDisplayValue` and `DefaultMaxFullDisplayValue` build `PhysicalValue`s of 1 and 100 in `SystemUnitsProvider.Units.None`, with the trailing flag set to true. The same naming cleanup also renames the sampling modes (`Fft` and `Order` become `FixedFrequency` and `OrderTracked`) and moves string lookups to `StringTable.Get`. With the units member renamed, these two overrides refer to a symbol that no longer exists.

I could keep an obsolete `None` alias in the units provider. But the point of the rename is to stop `None` reading as "no value" when it means dimensionless, so I'll update the reference directly. Only the unit argument changes. The values 1 and 100, the `true` flag and the `Ratio` quantity stay as they are, so the crest factor's default range should behave the same. Other uses of `Units.None` across the project probably exist and still need a look. A test should check that both defaults still come out as 1 and 100 in the unitless unit.